The registry helpers for per-user settings leave every registry key they open undisposed, so handles pile up in long-running tools. Deleting a single setting also creates the section as a side effect when it does not exist yet. Reading a missing value with a null default throws instead of returning null. Settings access should release its keys, should not leave stray empty sections behind, and should treat a null default as a valid answer.

Today the write helper opens the key under Software\RaldeRio\<calling assembly name>\<section> with CreateSubKey and never disposes it, and the comment even says so. The single-value delete helper also uses CreateSubKey, so deleting from a section that does not exist first creates that section, and its key is never closed either. The read helper calls GetValue(sKeyName, sDefaultValue).ToString(). A missing value with a null default therefore ends in a NullReferenceException, and the key it opened stays open. The fix is to release each key and to stop the delete path from creating anything.

For writing, CreateSubKey stays, because the first write has to create the section, and the SetValue call gets wrapped in a using. For deleting, I switch to OpenSubKey(strGUID, true) and return early on null, since a missing section means there is nothing to remove. I keep the catch-all around DeleteValue, so a missing value is still a quiet no-op, and I close the key afterwards. For reading, I keep the existing null check on myKey, wrap the return in a using, and use ?.ToString() so that a null default comes back as null. Tests should check that a delete on a missing section leaves no key behind, and that a read with a null default returns null instead of throwing.